When a path is selected in the folder tree and one of its middle names does not exist, the walk does not stop. A later name can then match a folder at the wrong level, so the wrong folder gets selected. The walk should stop at the first missing name and keep the deepest real match selected.

The loop walks the path segments and scans `children` for a case-insensitive text match. A match is written straight into `node`, and the loop then stops when `node == null`. That check only works while nothing has matched yet, which is probably only at the first level. Once any segment has matched, `node` keeps that earlier match. A later missing segment therefore never breaks the loop. `OnBeforeExpand` runs again on the same node, and the next segment is looked up under the same parent, so a path like a/missing/b can land on a/b. This breaks the promise in the comment that the walk stops at the first name not found.

I am adding a per-iteration `found` local and testing that local. `node` changes only on a real match, so the deepest valid match stays selected. Resetting `node` to null on a miss would instead lose that match. I still need to check how `children` is refreshed after the expand call and how `node` is used after the loop. Tests should cover a path that is missing in the middle, one missing at the first segment, one with a trailing separator, and a full match. Each should confirm which node ends up selected.